In the hashing helpers, GetSHA1Hash and GetMD5Hash each build the hex string in several steps through a throwaway `hex` local that is reassigned and then copied into the return value. This noise makes two small, parallel methods harder to read. I want the conversion tidied up, with the same uppercase, dash-free output as today.

Both methods follow the same pattern. They open a FileStream, compute the digest into arrbytHashValue and close the stream. Then they assign BitConverter.ToString to `hex`, reassign `hex` with the dashes stripped, and finally copy it into hashValue. The intermediate variable adds nothing. It is declared and initialised to an empty string at the top of each method and used only in those three statements. I'll collapse the conversion into a single expression assigned directly to hashValue and drop the `hex` declarations.

I'm deliberately keeping the BitConverter-plus-Replace approach rather than switching to a per-byte format loop or a newer helper. That keeps the output identical: uppercase hex with no separators, which callers may compare against stored values. The try/catch, the stream handling and the hasher construction stay exactly as they are. Only the string-building changes, applied the same way in both methods so they remain parallel. A test should hash a fixed file with each method and assert the exact uppercase, dash-free digest string, so any change in formatting would be caught.